The job-20 crystal test never exercises the game the way a player does. After tapping the crystal tree, it sends the spawn and collect server commands itself and reads the tree's timer, so no crystal ever appears in the world and nobody taps one. A separate test among the offline jobs that ended early picks a crystal placement by hand and collects through the hidden-object state directly. I want one test that goes through the tree's own forced spawn, sees the island's crystal actually appear, taps it and gets the grid recipe's reward. Crystals should then drop off the offline-jobs list.

Today Crystals_ForceSpawnThenCollect taps the tree and checks that the "context_structure" bar comes up. After that it replays what UICrystalSpawner does internally. It reads the LimitedCollectionTimer via Server.resultsCrystalSpawner and checks that an early GameHiddenObjCollect is rejected with HIDDEN_OBJECT_NOT_READY. It then executes hiddenObjSpawn, re-reads the timer, executes a collect and checks the reward count and the timer reset. Every step is the test's own copy of the spawner's logic. If ForceSpawnCrystal, the placement step or UIHiddenObject's tap handling broke, this test would still pass. The offline test ForcedCrystalSpawnsAtTheFixedPlacementAndIsCollected has the same problem from the other side. It calls SpawnCrystal with placements[10] and CollectCrystal itself, so it re-encodes the fixed placement rather than trusting the spawner to choose it.

I'd rather call the real entry point. I'll cast the grid object to UICrystalSpawner up front; a bad cast then fails loudly, which replaces the separate IsType check. After selecting the tree I'll call tree.ForceSpawnCrystal() and let the engine run until a UIHiddenObject exists. I'll use Engine.RunUntil with the 600 bound and a "no crystal spawned" message so a hang turns into a clear failure. I considered keeping the server-level checks next to the UI path, but that just keeps a second copy of the spawner's sequence that can drift. The early-collect rejection and the timer reset are server rules. If they still need pinning, a server-level test is the better home for them, and I'll have to decide whether dropping them here loses coverage nothing else has.

Some edge cases matter. Before spawning, I'll assert that no UIHiddenObject exists, so the wait can't be satisfied by a crystal that was already there. The spawned object's HiddenObjInstance.staticData must carry the database ID of the grid recipe's first reward, so the world object is known to be the island's crystal and not some other hidden object. I'll take the "before" count only after the crystal exists, so nothing during the spawn shifts the baseline. For the tap I'll send "OnClick" to the crystal and give it two frames.

After the tap, the reward count must go up by exactly one. The crystal itself should be gone. Since it's a Unity object, I'll check it with Assert.True(crystal == null) and not Assert.Null, because only Unity's overloaded equality treats a destroyed object as null. The server's ActiveHiddenObjects should also be empty, so with the null check the test covers both the visual removal and the state removal.

Beyond the rewritten test, I'll delete the crystal test from OfflineJobsTests. I'll drop CrystalTree from that class's constants and take crystals out of its summary, since job 20 now runs through the UI. The renamed Crystals_ForcedSpawnIsTappedAndCollected and its summary should describe the flow: the spawn command, then the crystal at the island's fixed placement, then the tap that collects the reward item.